When `riftclose` shuts down an event, battlefields that the server has not loaded should have their slot remnants (the battlefield record and its surroundings) cleared. Today that cleanup is skipped for any arena created within the last 30 seconds. An arena that was just opened and then closed right away stays behind. The test only passed because it backdated the arena's creation time by a minute. An explicit close should clean up the slot no matter how new the arena is. The fresh-arena protection should still apply to ordinary sweep requests.

Right now `ClearSlotRemnants` starts `ClearSlotRemnantsRoutine`. For each arena ZDO within `clearRange` of the slot, the routine reads `CreatedKey` and skips the arena if it is non-zero and younger than `FreshArenaSeconds` (30 s). That guard exists so a routine sweep does not remove an arena that was just created. The riftclose command also uses this path for arenas that are not instanced on the server, though, and there the guard is wrong. The operator asked for the close explicitly, and a recently created arena is exactly what should go. That is why the test had to move `CreatedKey` back 60000 ms to get past it.

Removing the guard or lowering the threshold would weaken protection for the ordinary callers. So I will let the caller state its intent. I'll add an optional `forced` parameter that defaults to false and pass it through to the routine. When it is set, only the age check is skipped. The player-proximity check (`IsAnyPlayerNear`) and the range check are unaffected, so a forced clear still backs off when a player is near. Existing call sites keep their behaviour because of the default. The riftclose call site in the command code passes `forced: true`. I'll also update the `FreshArenaSeconds` doc comment to say that forced clears ignore age.

For tests, I'll delete the backdating lines in the riftclose test. It then needs to pass with a freshly created arena, showing that close-then-reopen works without the time hack. It would also be good to probably add a check that a non-forced clear still leaves a fresh arena in place.